The scene hook always lays the start marker and floor at the height of the stage exit, so a test cannot set up a stage whose start sits at some other height. Tests need to lay a start at a chosen height, for example to check how the view frames a low start.

Right now `Engine.sceneHook` is set to a private `Lay(int scene)`. It ignores the scene number and reads `giana.exit.transform.position.y` itself, then makes the `pocz` marker at that height and a floor one unit below it. Because the height is read inside `Lay`, a caller cannot supply a different one. A test such as "view stands 3.5 above a low start marker" has to put the start at -6 and then see the camera at -2.5 and the hero near -6. I would rather not have the test move the exit object just to get that.

So I make `Lay` public and give it the height as a float. The hook becomes a lambda that passes in the exit's y, which keeps normal play as it is: restart still places the exit before the load, and the hook still reads it at load time. The doc comment that described the exit-height behaviour moves to the hook line. A test can then replace `Engine.sceneHook` with its own `Game.Lay(-6)`. That test should check the camera height, the hero's landing height and the HUD line after the next stage loads.